The player's engine-sound code looks up its AudioSource through a verbose cast of GetComponent every time it reads or sets the pitch. This happens several times per frame. It is hard to read and does repeated lookups. Engine pitch should keep behaving exactly as it does now.

Right now, while the car is moving, Player sets the AudioSource pitch to accelerateSpeed/40. When coasting, it checks whether pitch is at least 1 and lowers it by 0.6f * Time.deltaTime. Every one of these accesses calls GetComponent(typeof(AudioSource)) and casts the result. The lowering step alone does two lookups. This is noisy and wasteful. The fix is to go through a single `audio` reference instead.

I need to confirm that `audio` really resolves to the same AudioSource on this GameObject. It may be a cached field or the component accessor, and I have to check which. If it is a field, it must be assigned before Update first runs, or the pitch lines will throw. The arithmetic and the `>= 1` threshold stay unchanged, so a test should confirm that pitch tracks accelerateSpeed/40 while driving and falls toward 1 when coasting.